The gamertag transfer code waits a fixed 20000 for acknowledgements whenever it sends the entry count or an individual entry. That number is typed out at each call, so changing how long the sender waits means editing several places, and they can drift apart from the project-wide acknowledgement timeout. The sender should use the shared acknowledgement timeout everywhere. Separately, a receive-side variable has a misleading name that should say what it actually holds.

On the send side, every call that waits for an acknowledgement passes a literal 20000: the zero-length SendNumGamertags when ThingsToSend is null, the SendNumGamertags that announces iLength, and each ThingsToSend[i].SendOverNetwork inside the loop that stops once bSuccess is false or m_bBailOutOfTransfer is set. The project already has a shared acknowledgement timeout, GLOBALS.uiTimeoutWaitForAck, so I pass that at all three sites rather than adding a local constant in this file, which would just be another copy that could drift. Its "ui" prefix suggests an unsigned type, so I still need to check that it converts cleanly to the timeout parameter of SendNumGamertags and SendOverNetwork; if either takes a signed int, this will not compile without a cast. The control flow stays the same: the count is sent first, and entries go out only if that succeeds.

In the receive method, the out argument of HELPER.ReceiveDataWithTimeout is named iSender, but it probably holds how many bytes were read rather than who sent the packet, so I rename it iNumBytesRead. It is only a local rename, so nothing else is affected. That receive call still uses a literal 20000; whether it should also follow the shared value still needs a look. A test should pin down that a full send of zero, one and several entries still completes when the other end answers, and that a missing acknowledgement makes the send fail after the shared timeout rather than after 20000.